The Game class is littered with leftover "new add" markers: trailing "//new add" on the admob using directive and the gameScence field, a Chinese "new property" note on game_state, standalone "//new add", "//new add-module", "//new add : -three args" and "//---------new add" lines above methods, a "hitch act" header that misnames the hatch section, and a garbled prefix on the handBook header. These notes describe history rather than behaviour, mislead readers and clutter the file. Clean them out so the remaining comments describe what the code does, without changing any behaviour.

The Game MonoBehaviour carries many comments that record when something was introduced rather than what it does. The admob using line and the gameScence field end in "//new add", game_state ends in a Chinese comment meaning "new property", and methods such as showStartInfo, newSn, flashSn, showMoneyStr, showHelpInfo, showGameSence and sortSn have a bare marker line above them. The section header before Hatch reads "---hitch act-------new add", which both misspells hatch and carries the same marker, and the header before showHandBook has a garbled prefix before "handBook". None of this helps a reader; "three args" above showMoneyStr is merely a count of parameters the signature already shows.

My plan is purely a comment cleanup. I delete the standalone marker lines entirely, strip the trailing markers off the using directive and the two field declarations, rename the Hatch header to "//---hatch act" so it describes the section correctly, and reduce the handbook header to "//handBook". I keep the comments that actually explain behaviour: the note in newSn about the egg hatching into the pen it started from, the yoyo/lock-time explanation in flashSn, the "//target == null" hint in showHelpInfo, the "only one" note in Hatch, and the existing "//others" and "//-----------操作界面" section headers. I considered translating or rewording other comments, but that widens the change beyond removing stale markers and risks losing meaning, so I leave them.

The edge cases are only about not touching code. Each edit sits on a comment or on the tail of a line after "//", so I need to be careful that removing the trailing comment from the using directive, gameScence and game_state leaves the semicolons and declarations intact. Since gameScence is a public serialized field, its name must stay exactly as is (misspelling included) or Unity would drop the inspector reference; I only remove the comment. The same applies to any serialized state: no field names, types or attributes change.

Nothing else in the project needs to change, since no identifiers move. There is no meaningful behaviour to test; the check is that the script still compiles and that the scene's references to gameScence and the other public fields survive a reload in the editor. A quick diff-free reread for any leftover "new add" markers in this file is the practical verification.